The MQ request/response handling in this service has several faults. In two-way mode with correlation-id-to-correlation-id matching, the random correlation id is always replaced by the MessageID before the put, so that mode never works. MQ failures during put or get leave the queue manager connected. The depth check before reading a reply opens an inquiry handle and never closes it. An empty reply queue is not reported as a failure. One routine reports success when it reaches the end without a positive result. Handles and connections should be released on these paths, and callers should get an accurate result.

In the send path, once SetMessageProperties succeeds, the code may build a random correlation id: "PelroRio", a number from rand.Next(1000, 9999), and a timestamp. That happens when the mode is TWOWAY, the method is not MessageID_To_CorrelationID, and the method is CorrelationID_To_CorrelationID. Right after that block, though, the code sets CorrelationId = MessageID without any condition. The random value is always overwritten, and the existing comment says so. The fix is to reverse the order. MessageID becomes the default and is set first, and the random id then replaces it only in the mode that needs it. I prefer this to deleting the MessageID assignment, because every other mode still depends on MessageID being the correlation id.

Connection cleanup is the second problem. The catch that turns an IBM.WMQ.MQException into a new MQException sets _Status to false and throws, but the queue manager stays connected. The get-message catch does the same thing: it records _ReasonCode, clears _Status, and falls through. In both places I'll call CloseConnection when IBMQueueManager is not null, before the rethrow or the fall-through. The null check covers the case where the exception happens before the connection exists. I still need to look at CloseConnection to confirm it tolerates a manager that is half-open or already disconnected, since it now runs inside catch blocks.

The receive path checks the queue depth before calling Get. It opens the receiver queue with MQOO_INQUIRE and closes it, then opens it again inline just to read CurrentDepth, and that second handle is never closed. Each poll leaks one handle. I'll keep that second handle in a local, read the depth into a variable, close the handle, and only then branch. The first open-and-close is still redundant. I'll leave it alone for now to keep this change narrow, and only correct the comment about the second handle. If the depth is 0, nothing currently reports failure. I'll close the connection and return false, so the empty-queue case is handled like the other failure branches in that method.

Another routine, probably a validation or lookup that returns true from inside its nested conditions, ends its try block with return true. That means reaching the end without a match counts as success. I'll change the fall-through to return false. This is a behaviour change for callers, so I need to check where it is called and make sure none of them relied on the default success.

There are edge cases. CurrentDepth is only a snapshot, so the queue could empty between the depth read and Get. That Get is inside the try, so an MQRC_NO_MSG_AVAILABLE would now go through the MQException handling. Closing the connection on the empty-queue branch means the next call has to reconnect. That should be acceptable, but I want to confirm the caller does not reuse the manager afterwards.

The tests should cover these points. In CorrelationID_To_CorrelationID two-way mode, the outgoing message should carry the random "PelroRio…" correlation id, while other modes carry MessageID. After a forced MQException on put or get, the connection should be closed. Repeated polls should not accumulate inquiry handles. An empty receiver queue should return false. The routine that now ends with false should return false when nothing matches.